When a process dies while holding the named mutex that guards the XML catalog file, every later read fails. The abandoned-mutex error is caught and the read returns false. Readers should instead take over the mutex, continue reading, and release it as usual.

Right now the reader calls waitForFileMutex.WaitOne() with no timeout. When the previous owner exited without releasing the mutex, WaitOne throws AbandonedMutexException. The existing comment says the outer catch then logs it and returns false. But an abandoned wait still hands ownership to the waiting thread. So the reader now holds the mutex, bMutexAcquired stays false, and the read fails for a reason that is not a real conflict. I want the abandoned case treated as acquired. The cleanup should then probably release the mutex normally, though I still need to check that the release path depends only on bMutexAcquired.

I could catch the exception inline at this one call site. Instead I'll put a small WaitForMutex helper in Utility, next to the other shared helpers in that class, that returns true on either normal or abandoned acquisition. That way any other named-mutex waits can reuse it, and those call sites still need a look. The reader's comment needs rewriting to match. A test should abandon the mutex from another thread, then check that the read succeeds and the mutex is released afterwards.